The title-screen scripts have no automated coverage, so regressions in how the opening screens behave go unnoticed until someone clicks through the game by hand. The title tests should also cover the main and free-roam menus opening and closing, the references and article pages, the two airplane intro sequences with their timed panel changes, the scene-loading buttons for the Airbus and Cessna gallery and simulation, and the title screen's menu and mode description panels. These are the first things a player touches. Each should have its expected visible state, timing and target scene checked.

The title test class covers only the loading screen right now. Every other script that drives the first screens is untested. That includes menuScript, freeRoamMenuScript, referencesScript, showArticle, CloseTitle, AirplaneAnimation, TitleScreenNavigation, AirplaneAnimatio, ScenesManager, TitleScreen and ModeNavigation. Most of them just toggle GameObjects in button handlers. Some start coroutines that reveal panels after a delay, and those are the easiest to break without noticing.

For the two menus, the show and close handlers have the same shape even though the button sets differ. I'll describe each menu as a tuple: show action, close action, its four buttons, the "other menu" button, and its own GameObject. One loop then checks both. After show, the buttons and the other-menu button should be visible and the menu's own object hidden. Before close I reactivate the menu's own object, so the check that close hides it again actually means something. After close, the buttons are hidden, the other-menu button is still shown, and the menu's own object is hidden.

The references page is simple. nextText hides the current text and the page and shows the next text and its next button. closeText hides the current text and the page. For showArticle, I turn on text29 and btn28 first, so that showFirstText has to hide them while it shows firstText and btn_next.

The airplane intro is the part that needs care. AirplaneAnimation and AirplaneAnimatio probably read an Animator from their own GameObject during startup. So I add an Animator to each, wire closeTitle and titleScreenNavigation, and run one Frame() before calling showAirplane on the title and on the navigation. After another frame, "isPlay" and "isLanding" should be set. Then I step time with For() and assert the intermediate states. At 0.4 seconds the name and choose panels are still hidden and panel_last is still up. By 0.6 seconds the names are shown and the navigation object and panel_last are gone. The choice panel and the Airbus and Cessna buttons stay hidden, with the title visible, until roughly half a second later. At that point the title, its description and the CloseTitle object are hidden. The aircraft descriptions come last, after a further 1.5 seconds. I'm deriving these points from the intended sequence, so I need to check them against the coroutine delays in the scripts. If a step lands exactly on a boundary, it becomes flaky with frame stepping.

ScenesManager is another table. The Airbus gallery loads scene 1, Airbus simulation 2, Cessna gallery 3 and Cessna simulation 4. The Scene property from SceneTest should report each index after loading. That pins the mapping, so a reordering in build settings or a swapped handler fails loudly. For TitleScreen I activate descPanel first, then check that menu() hides it and the screen's own object, and shows the pre, during and post panels. ModeNavigation.showDescription only has to show panelDescription.

Nothing in the scripts themselves should need to change for these tests. The free-roam item viewer does need fixes so that every button hides the toolbox and oxygen bottle, and so that the megaphone no longer shows the first extinguisher's box. That work belongs to its own tests, which go alongside this. Here I'm only relying on the Add, Frame, For, Shown and Hidden helpers and the Scene property from SceneTest. I'm also assuming Add builds each component with its serialized GameObject fields filled in. I need to confirm that for the fields I touch, such as curText, descPanel, panel_last and the button arrays.